Drawing a stringer (policzek) changes the object's KierunekBiegu. When the second stringer (index 1) is drawn, it is temporarily switched to Lewoskretne, and at the end it is always forced to Prawoskretne. A staircase that was already Lewoskretne therefore silently becomes Prawoskretne after any stringer drawing, in both the landing and the no-landing variants. That corrupts later drawing and any logic that reads the flight direction. Drawing a stringer should leave KierunekBiegu exactly as it was before the call.

Both RysujPoliczek_BezSpocznika and the landing version before it follow the same pattern. They call UstawUkladWspolrz, then flip this.KierunekBiegu to Lewoskretne when indexFragmPoliczka == 1 so the drawing is mirrored. Under the "przywracam poprzedni stan" comment they assign Prawoskretne back. That comment claims to restore the previous state, but it hardcodes one value. For a right-turning stair this happens to work. For a left-turning stair, drawing even index 0 ends by switching the object to right-turning. The comment inside the first method, above the index check, even documents that the caller's value is not kept.

The fix that is smallest and matches the intent is to capture KierunekBiegu into a local right after UstawUkladWspolrz, before the index check, and assign that local back at the end in both methods. I considered not mutating the field at all and passing the direction as a parameter to the drawing code. That would mean threading it through a large body that reads the property in many places, so the save-and-restore approach is less risky. I'll also update the comment and the summary of the no-landing method so they say the value is restored.

One edge case remains. If something between the flip and the restore throws, the field stays changed, because there is no try/finally. Any early return inside the drawing body would skip the restore too, so the method bodies are probably worth a look for that. A test should create an object with KierunekBiegu set to Lewoskretne, draw each stringer index in both variants, and assert that the direction is unchanged afterward. The same test should then confirm that a Prawoskretne object also stays Prawoskretne.